The SalesOrderLine_UndoApproveAllForDispatch silo does not build. Its references to the shared APSV state (last-activity time, the DAL hourglass callbacks, query timeout lookup, web cache expiry, IsWeb) do not resolve to the common helpers from inside the Silos namespace. Its SQL-error branch also passes a named argument to ProcResult.Finalise that does not match the method's parameter name. The silo should compile again and behave as it was written to. Activity tracking, the hourglass, the timeout and cache expiry, and SQL error reporting through the returned ProcResult must all work as before.

The Execute path in this silo is already laid out the way I want. It stamps LastActivityDateTime before any work and shows the DAL hourglass. It opens a Connection, sets the command timeout from GetQueryTimeout(20200) and runs the stored procedure. When not on the web it expires the web cache for 20200 and finalises the ProcResult. SqlException is caught ahead of the general Exception, and the outer Finally hides the hourglass. None of that logic needs to change. The file simply fails to compile.

There are two causes. First, every APSV access is written as Helpers.APSV. Inside Silos, the name Helpers probably binds to the DAL's own Helpers, the one the sibling silos use for Helpers.ParameterHelper, and not to the common helpers namespace that holds APSV. Second, the SqlException branch calls proc.Finalise with the named argument sqlEx. That name does not match Finalise's parameter, which is probably sqlException. I still need to confirm this against ProcResult.Finalise itself.

For the APSV references I could copy the newer silos, which import GALROREN.Common.Helpers and write APSV bare. Instead I will qualify each use as Common.Helpers.APSV. That keeps the fix inside the existing lines and adds no import that could change how other names in this file resolve. The plain Helpers name in particular stays untouched. For the Finalise call I could switch to positional commas, as the sibling files do with their empty slots. Keeping a named argument under its correct name reads better, though, and does not depend on parameter order. The general Exception branch already uses positional arguments and can stay as it is. All six APSV uses need the same qualification: LastActivityDateTime, ShowDALHourGlass, GetQueryTimeout, the IsWeb and DBWebCacheExpiry line, and HideDALHourGlass. Other hand-written silos probably have the same problem and should get a look.

A test should first check that the project compiles. Then a call should update LastActivityDateTime and invoke both hourglass callbacks, including when the procedure fails. A forced SqlException should come back through the returned ProcResult rather than being rethrown.